Applying a clip's mask to a canvas layer is currently done inside the clip class, which reads the layer's raw pixels, multiplies alpha and writes them back. The per-pixel alpha masking belongs to the layer that owns those pixels, so it can be reused, for example for soft masks. The clip should only hand its mask and mask bounds to the layer. Behaviour must stay exactly the same, and the clip's unused public rectangle accessor can go.

Right now CanvasClip.ApplyMask returns early when m_mask is null. Otherwise it reads the layer's pixels through ReadPixels, walks the layer's Bounds row by row, and maps each pixel to a mask index using m_maskBounds. Pixels outside the mask rectangle get coverage 0. It scales alpha with ByteMath.MultiplyByte and writes the pixels back. That loop touches only CanvasLayer state apart from the mask and its bounds, so I'm moving it into CanvasLayer as a method that takes a byte mask and a device rectangle. There the layer can use its own m_bounds and WritePixels. ApplyMask then just calls it when a mask exists. I'm not extending ReadPixels/WritePixels at the call site, because any other mask user, probably soft masking in GdiCanvas, would have to copy the same loop. The unused Rectangle property on CanvasClip also goes.

The moved loop must keep its exact semantics. Pixels outside the mask rectangle become fully transparent, not left alone. RGB bits are preserved and only the top byte changes. The index is y * width + x. CanvasLayer also drops its IDocument parameter, so the GdiCanvas constructor calls need updating. A test should check a layer that partly overlaps the mask bounds. Inside the mask, alpha should be scaled by the mask value. Outside it, alpha should be zero. A clip with no mask should leave the layer's pixels untouched.